When another member sends a message while the app is open, the screen in front gives no sign of it. The conversations list only refreshes itself. Whatever screen is visible should show a banner with the new message, and tapping it should open that conversation.

Right now `OnMessageReceived` in the conversations fragment just calls `ViewModel.DoRefreshData`, so a user on any other screen never learns a message arrived. The fragment has the message, its conversation and the faction, but it doesn't know which activity is in front. So I'll have it broadcast an intent carrying the conversation id and faction id, and the activity that is currently visible will catch that intent and show the banner. It also skips messages whose `account_id` is the current account's, so your own messages don't bounce back as banners. Doing this in `BaseActivity` means every screen gets the behaviour. The alternative would be for each screen to subscribe to the message stream itself, which duplicates code.

The receiver is registered in `OnResume` and unregistered in `OnPause`, so only the foreground activity has one. That avoids stacked banners and leaked receivers. `UnregisterReceiver` throws on a receiver that was never registered. Resume always comes before pause, so that should be fine, but I still need to check subclasses that override these methods without calling base. The receiver class, its filter constant and its extras keys are new and live elsewhere. Tests should check that only the visible activity reacts and that your own messages are ignored.